When the composition root builds the RocketLaunchEngine, its second argument is an observer class named only "rp". Nobody reading the wiring can tell what that object does. The observer type should carry a descriptive name so the engine's dependencies are clear to whoever maintains this setup code.

Right now the composition root builds the RocketLaunchEngine from energyChannel and a new rp wrapped around eventDispatcher. The engine is injected through GetContainer().Inject, added to enginesRoot, and registered with the ticker as an ITickable. The name rp says nothing about its purpose. It seems to observe motion data passed through the event dispatcher for rocket launches, so MotionDataObserver describes it much better. I would rather rename the type itself than add a comment or an alias here, because a comment only explains this one call site while the unclear name stays everywhere else the type is used.

This is a rename and nothing else. The constructor still takes eventDispatcher, and the engine registration and ticker order stay as they are. The class declaration also has to be renamed, along with any other places that construct or refer to rp, including probably RocketLaunchEngine's constructor parameter type. A build is the main check. A useful test would confirm that rocket launches still receive motion data through the dispatcher exactly as they did before.